The property-grid wrapper in the editors misbehaves in several ways. When a property's value is swapped for a new object, changes inside the new object are never picked up, while the old object keeps notifying. Editing a nullable or enum property fails because the value from the view cannot be converted. If a set throws, change notifications stop for good. Disposing the wrapper leaves its event subscriptions behind, which keeps objects alive. The grid should follow the current value, accept nullable and enum edits, recover after a failed set, and clean up on dispose.

Today both PropertyWrapper constructors read the property's value once, cast it to INotifyPropertyChanged, and hook item_PropertyChanged into a local variable that is then thrown away. The comment there already admits that a later replacement of the value is not subscribed to. Because the reference is not kept, nothing can ever unhook it. Dispose says outright that the constructor subscriptions are not removed, and it only nulls _obj and the other fields.

The fix for tracking is to keep the subscribed value in a field, _item. In the handler that compares e.PropertyName with Name, which is where the wrapper learns that this property has changed, I unhook the old _item, read the value again, and hook the new one before calling Changed(). I considered re-reading the value in the getter instead, but that only catches replacements the grid happens to ask about and still leaks the old hook. Doing it at the moment the change is reported keeps exactly one live subscription. A null old or new value has to be handled on both sides. Dispose then unhooks _item and also unhooks _obj_PropertyChanged from _obj when _obj supports change notices. I expect the constructors make that second subscription, but that still needs a look.

In the setter, _bLetFire is set to true and reset to false only on the normal path. Any exception from SetValue or from Convert.ChangeType leaves it true, and the comment admits that later notices are then lost. Wrapping the set in try/finally fixes that without changing how suppression works during a successful set.

The conversion fails for two common kinds of property. Convert.ChangeType rejects Nullable<T> targets, and it cannot turn text or a number into an enum. I am putting the conversion in its own helper rather than piling cases into the setter. For a nullable type, a null value stays null and anything else converts to the underlying type. For an enum, a string goes through Enum.Parse and other values through Enum.ToObject. Everything else still goes through ChangeType, so existing behaviour for plain types stays the same. A bad enum name will still throw, but now the finally block resets the flag.

Tests should cover several cases. Replacing the property's value and then raising a change on the new object should fire Changed, while a change on the old object should not. Setting a nullable int from a string and from null should work, as should setting an enum from its name and from an integer. A set that throws must leave notifications working afterwards. After Dispose, neither the owner nor the held value should still carry the wrapper's handlers.